The pause menu bars are built 400 wide, centred on their anchor. On screens taller than 720 the UI, the pause menu and each bar widen a bar rightwards from its left inset, and PauseMenuBar places the pad's button near the right end of the widened bar. With a 400-wide base, the bar and its button run off the right edge. The bars need to stay fully on screen with the button visible. The in-game scene also still builds the touch version's turbo gauge and button beside the energy bar. They are no longer wanted and should be dropped.

The helper that builds each pause menu bar makes a drop shadow picture at -196,-36 sized 400×64 and a bar picture at -200,-32 sized 400×64. Both are centred on the bar's anchor. It then adds the label and a PadButton picture parked far off screen at 10000,10000. I understand that on screens over 720 high, UI, PauseMenu and PauseMenuBar each widen a bar rightwards from its inset's left, and that PauseMenuBar moves the controller button near the widened bar's right end. I still need to confirm this against those classes. If it holds, a 400-wide base centred on the anchor already reaches 200 to the right, and widening makes it overrun the screen. The button then lands off screen.

I could change the widening code in those three classes. But three places scale the same rectangles, and editing all three risks them drifting apart. The simpler fix is to shrink the base rectangles. I'd make the bar 250 wide starting at -100, and the shadow 260 wide at -96, keeping the shadow's 4-pixel offset from the bar. A 250-wide bar should end inside the screen even after widening. The label and the pad button's parked placement stay as they are. I'll put a short comment by the rectangles explaining this, so nobody widens them back. The exact ratio the widening uses still needs a look, to confirm 250 is inside on the tallest resolution we support.

Separately, the scene setup still creates a TurboBar child with background, energy and text, and a TurboButton child with background and text. That is the touch version's gauge and button. I'll remove that block. Before doing so I need to check that nothing else looks up TurboBar or TurboButton by child name or GetComponent and would now get null. The old Tutorial child right after it stays.

For tests, I'd open the pause menu on a tall screen and assert that each bar's right edge and its controller button fall within the screen width. I'd also check that the game scene still loads without exceptions now that the turbo objects are gone, with EngineLoop.ExceptionCount staying 0.